Game tuning numbers are hard-coded literals scattered across many scripts: levels per stage, levels per page, stage count, life caps, refill intervals and cache lifetimes. Changing any one of them means hunting down every copy, and missing one silently desyncs indexing and layout. They should have one authoritative source.

In the level-select init, the loop builds 30 item cells. Each cell's x offset pages by `i / 9`, so nine cells fill a 3-by-3 page and later cells shift 540 units right. The 30 is the same per-stage level count that other scripts use to index `BLUtility.levels` as `bigLevel * 30 + littleLevel`. If those copies drift, the grid shows a different number of cells than the judgment and next-level code index into. I'm replacing the loop bound with `BLConstants.littleLevelAmount`. For the page divisor I'm using `BLLvShareData.kLevelsPerPage`, which probably already exists alongside the level-select data, rather than introducing a second copy of 9. The row and column math stays on 3, since that is grid geometry and not a count.

This only works if `kLevelsPerPage` really equals 9 and stays consistent with the 3-by-3 formula. I still need to check that. The same sweep covers the judgment and next-button indexing, the stage wrap, life caps and refill, and ranking cache expiry. A test should pin down that cell 10 still lands at x = 540, y = 190, and that the cell count matches the level stride.